Each scene builder wires its touch buttons its own way. The stage scene's builder keeps private helpers named Button that the other scene builders also lean on, even though they live with one scene. The settings builder has its own SettingButton helper, which builds the button a different way. I want one shared, clearly named way to make a named button that sends a method call to a target. Every scene builder should use it, so the wiring stays the same everywhere. The built scenes must keep the same objects, names, targets and method names.

In this file, Scenes has two private static Button overloads. One takes an existing GameObject. It reuses that object's TouchMessage or adds a new one, then appends a SendObject built by Send. The other takes a name and parent, makes a blank object with Host.Blank and passes it to the first. Scenes is a partial class, so these helpers are visible in every part of it. The stage-select builder calls Button for the plus button, friend icons, the play and close buttons and the play lock, so it depends on helpers that live in the stage scene's file. The settings builder does not use them at all. It has its own SettingButton, which takes a Setting rather than a GameObject and builds the TouchMessage with Host.Build.

The trouble is ownership and naming rather than behaviour. A helper every builder shares should sit with the other shared small parts, not in one scene's file. "Button" is also a loose name, because some calls in this file already go to Boot.Button. I'll move the named form into the shared parts file as TouchButton, and update that file's summary so it says it holds the parts the scene builders share. I'll also drop the two Button overloads from here.

For the overload that takes an existing GameObject, I won't keep a second private copy. The hammer icon, rainbow button and result window's retry button will call Boot.Button directly, since it already has that shape. I still need to check that Boot.Button reuses an existing TouchMessage rather than always adding one. BuyButton probably already puts a TouchMessage on the hammer and rainbow objects, with onClickFlag turned off. A second component there would split the sends. One related detail: the old code uses the ?? operator with GetComponent, which can misbehave with Unity's overloaded null check. Whatever the shared code does, it should test for a missing component explicitly.

The settings builder moves to TouchButton too, passing setting.gameObject. SettingButton built the object through Host.Build<TouchMessage>. The name-and-parent path goes through Host.Blank and then adds the component. I need to confirm the two give the same object under the same parent with the same name and layer. If Host.Build does extra setup, the settings buttons would change quietly.

The chained calls must keep working. Several call sites take the returned TouchMessage and append a second send: the menu button opening the menu window, resume closing it, and the item-get button closing its window. Others read .gameObject or .transform from it, such as EndButton, PlayLock and the Play button's position. So TouchButton has to return the TouchMessage, just as Button did. Every other call in the stage-select and stage files must be renamed too. The other files' hunks are partly elided, so I'll check whether any calls to the old name remain once the private overloads are gone.

A test should build each affected scene and pin down the hierarchy. Every named button exists under its expected parent and has exactly one TouchMessage. Its sendObjects list the expected target and method name, in order. That means "Stop" then the menu window's "Open" on MenuButton, and "StopFinish" then "Close" on ResumeButton. The hammer and rainbow objects carry their OnClick sends on the same TouchMessage as before. The settings buttons send "Open", "ToggleMute", "ToggleNotification", "OpenPlivacyPolicy" and "Close" to the setting's own GameObject.